Every caller that passes a picture to the main form's bildanzeigen has to make its own 32-bit Bitmap copy first. This covers the resize dialog, the XML, file and web loaders. Otherwise Mono shows 24-bit images as white, palette images such as GIF can't be drawn on, and opened files stay locked. The display routine itself should guarantee a usable, independent copy so callers no longer need to care.

Right now the resize form wraps the result of zoom.ScaleByPercent in New Bitmap before handing it to .bildanzeigen. Its comment explains why: Mono renders the 24-bpp bitmap as white. The main form repeats the same wrapping for the XML reader, the file loader and the web picture. Each of these call sites carries the Mono workaround separately. A new caller can easily forget it, and then we get white images, GIFs that can't be drawn into, or a file handle kept open.

I'm moving the copy into bildanzeigen itself. It will start with bmp = New Bitmap(bmp) and carry a comment explaining the reasons. Once that is in place, the copy here becomes a redundant second allocation, so I pass the scaled bitmap directly and drop the old comment. The 0-dpi SetResolution guard stays as it is. The scaled bitmap itself is probably never disposed. A test should resize a 24-bit image under Mono and check that the displayed result isn't white and has the expected size.